When the controller asks a screen for its terminal loading status, the combined answer must not repeat a check. If the screen also reports the plugin's own settings-file check, "Проверка файлов конфигурации Plugin" must still appear only once. Today the test covers only the connection check, so a duplicate would go unnoticed and operators would see confusing, repeated lines.

The test starts a fake screen that answers "TerminalLoadingStatus" with a serialized PluginStatus. Right now that status holds a single ConnectionUI component, and the only assertion is that "Проверка связи с плагином" appears in the string returned by GetTerminalLoadingStatus(plugin, 5). That never covers the case where the screen reports a component the plugin also tracks itself. The merge in the controller can probably list such a component twice, once from the plugin and once from the screen.

I'll add a second component to the fake reply: SettingsPlugin with status Success. Then I'll assert that "Проверка файлов конфигурации Plugin" matches exactly once, using Regex.Matches with Assert.Single. A Contains check would pass even if the line were duplicated, so it is not enough. The existing Contains check on the connection text stays as it is. If the assertion fails, the controller's merge of screen and plugin statuses needs a look, probably so that it deduplicates by component id.